Reports can be loaded but not really worked with. Saving a report, recording when it was last opened, listing the data sources it reads, and recording which cubes its components use all fail with "not implemented". The stored dashboard definition and the live dashboard object are also not tied together. I want a report that reads its dashboard from the stored definition on demand. Saving should write the dashboard back, inserting a new report or updating an existing one. Deleting should clean up the report's bookmarks and cube records. The schema export depends on all of this.

Right now the report class keeps Definition as a plain MemoryStream column and Container as a plain public field, and nothing connects them. A loaded report has its bytes in Definition but an empty Container unless something else fills it, and a changed Container is never written back. On top of that, DataSourceIdList, CheckConsistencies, UpdateLastAccessDate, Save, SaveCompDataSrcs and SaveEmptyCompDataSrc all throw NotImplementedException. Any caller that saves a report or asks what it reads fails.

The core decision is where the serialized and live forms meet. I'm making Definition a property that keeps the Column("Definition") mapping, so loading still fills it. Its setter drops any cached container. Container becomes a lazy getter: if nothing is cached and the definition has bytes, it calls DashboardContainer.Deserialize with the report's Binder and points container.Report back at this report. An empty or null definition gives a null container instead of a deserialization error. On the write side, Insert and Update first serialize the cached container into the definition, and only if one exists, so a report nobody opened keeps its stored bytes as they are. I could deserialize eagerly on load instead, but that costs every listing query a full deserialize. The lazy form also lines up with the container becoming [Serializable] with its runtime-only tables marked NonSerialized.

Save has to tell a new report from an existing one. I'll check GetRecordCount for "ReportId = " + Id and insert when nothing matches, otherwise update, then clear NewCreated. That relies on the base record class offering GetRecordCount, Insert and Update as overridable, and UpdatePartial and ExecuteNonQuery; I should confirm those signatures. After every insert or update I record the cubes of the report's components through ReportCDSInfo.Save, using -1 as the bookmark id for the report itself. If that recording throws, I fall back to saving a single ComponentDataSource.Empty entry so the report row is not left with no cube record. Delete removes the report, then its Bookmarks rows and its ReportCDSInfos rows.

The smaller members follow from that. UpdateLastAccessDate needs a new LastAccessDate column, which defaults to DateTime.Now. It updates only that column through UpdatePartial, so opening a report does not rewrite the whole definition. DataSourceIdList returns the distinct DataSourceId values of Container.CompDataSrcsInContainer as an ArrayList, which needs System.Linq. CheckConsistencies just re-points Container.Report at this report.

The bookmark class gets the same Definition/Container pairing and the same insert, update and cube-recording steps, keyed by ReportId and BookmarkId. Its delete goes through ReportCDSInfo.Delete. The schema exporter loads reports and bookmarks and reads their Container, so it depends on the lazy deserialization working with a fresh DeserializationBinder. DashboardContainer itself must provide Serialize, Deserialize and CompDataSrcsInContainer, and ComponentDataSource must provide Empty.

Tests should cover several things. A report's container survives a Save and reload. Save inserts when the Id is new and updates when it exists, and NewCreated is false afterwards. Setting Definition makes the next Container read come from the new bytes. An empty definition yields a null Container. Delete leaves no Bookmarks or ReportCDSInfos rows for that ReportId. UpdateLastAccessDate changes LastAccessDate without touching Definition. DataSourceIdList has no duplicates when two components share a data source.